The player's view-model code does not build because it refers to enum members and a method overload by names and shapes that do not match the shared types: the image media type, the presenting state, and the bitmap-loading helper. Several view models use different names for the same presenting state. I want these references to match the real definitions, so the player compiles again and the image, zoom and rotation behaviour works as the comments describe.

In this view model, three places depend on shared definitions. The choice between image files and preview images compares the result of ClmUtils.GetMediaType with MediaType.IMAGE. The non-special image load calls _fileSystemHelper.GetBitmapImageFromFile with only the path. The zoom-and-pan attach code enables zoom and rotation when _presentMode equals ClmPresentState.Presenting. The surrounding view models use other names for the same idea, such as ShowPresentation, Presentation and FS_OFFLINE, and they also use Editing and NotEditing. The names probably drifted apart, and the members these files need are MediaType.Img, ClmPresentState.Present and an overload that takes explicit extra arguments. I will align every caller to those names. I will not add aliases to the enums, because aliases would keep two names for one state.

For the bitmap call I will pass 0 and false. I still need to check what those parameters mean in the helper's signature and confirm that these values match the plain full-size load this branch expects. The zoom condition keeps its logic: zoom requires present mode and no case-insensitive zoom__v in DisableActions, and rotation requires only present mode. The same renaming affects other files, including the sibling view models, the website-presentation start path and the main player. A test should check three things. In Present mode, zoom is enabled unless DisableActions contains zoom__v in any casing. Rotation follows present mode alone. Image media loads its own image files rather than preview images.